The ruin-under-capture list item class and its neighbouring UI scripts are cluttered with "Token / RID / RVA / File Offset" comment lines above every class, method and field. Their meaning is unclear and they bury the useful explanatory comments. Please clear them out without changing behaviour.

Every member of RuinUnderCaptureListItemScript carries one of these annotations: the class, Set, TapCoord, m_TapCoordCallback and m_SystemTextCoord. None of them explain anything, and the hex values can't be checked against anything in the project, so they are noise. The comments that do matter are the ones describing behaviour, such as the note that a null ruin leaves the item untouched and the one explaining why TapCoord passes the stored ruin back. Those stay exactly as they are. I'll delete only the annotation lines.

The same clutter runs through the selection-pack scripts, including the card, confirm window, hold list and page manager. I'll clean those in the same pass so the convention is consistent. On properties and delegates the annotations span two or three lines, and every line of them has to go. No code changes, so no new test is needed. The build should compile with identical signatures and field declarations.